When a program has no "telmex" config section, the parameterless Login crashes with a null reference instead of just failing. CreateConference also breaks with confusing substring errors when the server omits the validation key or room number. Both should fail clearly.

Right now the parameterless Login reads the "telmex" section with an as-cast and dereferences it directly. In a program with no such section, GetSection returns null and this throws a NullReferenceException. Returning false is the better contract for a missing configuration. A short-circuit null check before delegating to Login(username, secret) keeps the credentialed overload untouched. IsConfigured has the same null dereference, so it gets the same guard. In CreateConference, the token and the room are cut out with IndexOf plus a fixed offset. When the marker text "clave_temp" or "El numero de sala correspondiente es:" is missing, IndexOf returns -1. Substring then either slices garbage or throws ArgumentOutOfRange.

I check Contains on each response first and throw InvalidOperationException with a clear message. I don't return null, because callers expect a Conference. Tests should cover a config file with an empty configuration, loaded into a fresh AssemblyLoadContext: there, IsConfigured and Login must both return false. They should also cover CreateConference with an empty responsible id or email throwing InvalidOperationException. That assumes the server probably omits the markers for those inputs.